The limit-up/limit-down check picks the GEM percentage by matching market codes "3" and "1". Those codes don't identify the growth and science-and-technology boards in the quotes we now receive. Stocks on those boards get the ordinary limit instead of GEMUpDownPercent, so the limit is wrong for them. The check should recognise these boards correctly.

Today IsReachedLimit sends snapshots whose MarketCode is "3" or "1" to QuoteHelper.IsReachedLimit with GEMUpDownPercent. Everything else uses UpDownPercent, and both use GreatEqual. The quote data now carries exchange codes like "XSHE" and "XSHG", so the board has to be read from the code segment. That means "300"/"301" on XSHE and "688"/"689" on XSHG, the same way the quote adapter's boards are told apart. A plain remap of market codes can't express this, because a board is a prefix within an exchange.

The same test goes into the PreClosePercentAdaptBlock branch of the multi-strategy model, which used "21"/"25". That file needs System.Linq. This file probably already has it, but I should check. ProdCode is assumed non-null. A null would throw when StartsWith is taken as a delegate on it, so that is worth confirming. Tests should show that a 300/301 XSHE stock and a 688/689 XSHG stock use GEMUpDownPercent. They should also show that a 688 code on XSHE and a 600 code on XSHG fall back to UpDownPercent.